The floor editor misbehaves around the landing index. After saving, the landing index box shows the wrong number and is editable again, when it should show the saved floor's index and stay locked once that floor has one. Saving also writes the floor data to the object under the wrong condition, so an ordinary save may not store the edits. Finally, a new floor is rejected as a duplicate if any elevator already uses that landing index. It should only clash with floors of the same elevator, as the name check already does.

SaveDone builds a fresh BelreRenESFloorLite inside a using block. It enables landingIndex only if that new object's LandingIndex is 0 and writes that object's index into the text box. The new object is not the saved floor, so its LandingIndex is probably 0. After every save the box is therefore probably re-enabled and reset, instead of showing floorLite's value and locking. Assigning ElevatorObjectID to the throwaway object does nothing useful, because it is disposed straight away. I'll drop the temporary object and read floorLite directly, keeping the InvariantCulture formatting so ValidateLandingIndex and int.Parse still accept the text.

In SaveDso, floorLite.CopyTo(dso) runs only when floorLite.LandingIndex differs from the parsed text. That is backwards: the copy should happen when the bound value and the text agree. I'll flip the comparison to equality. The early return false for invalid input stays as it is. I'd like to confirm how the mismatch case should then be handled, since it probably means the text and the binding got out of sync.

In the validation branch for floorLite.State == ObjectState.New, the duplicate query filters on LandingIndex alone. A landing index used by a different elevator counts as a duplicate, unlike the check in ValidateName. Following that existing check, I'll add ElevatorGUID to both the where clause and the arguments, in matching order, and update the comment. Tests should cover three things. After SaveDone, the box shows the saved index and is disabled when that index is nonzero. A save where the text matches the bound index reaches CopyTo. And a new floor may reuse an index taken on another elevator but is rejected when the same elevator already has it.